There is no test covering a helper program that exits by itself, for example when it is given an argument it does not recognise. We want a test showing that such a session counts as exited, the way HelpForm's poll checks it. A missing executable should fail with a Win32 error.

HelpForm probably polls session.Process.HasExited to notice when the helper it launched has gone away. Nothing in the tests currently pins that down for a helper that stops on its own rather than being closed. LorneLix.exe given "--unknown" should quit without user input, which makes it a good case. I'll start it through SessionProcess inside a using block, wait in a short loop of at most 100 sleeps of 100 ms, stop as soon as HasExited is true, and then assert it. The loop keeps the test from hanging if the helper misbehaves. Disposing a session whose process has already exited must not throw, and the test covers that as well.

I'm adding the missing-executable case to the same test. Constructing a SessionProcess for "missing.exe" should surface System.ComponentModel.Win32Exception from the process start rather than swallowing it. That is probably what callers rely on to report the failure. No production code needs to change for either case.